The generated partial of FinancialDocumentManagementControllerGenerated, and its sibling generated and hand-written controller files, carry using directives for namespaces they no longer draw on. This clutters the files and ties them to assemblies they don't need. The usings should be trimmed to what the code actually references, with no change in behaviour.

In this partial of FinancialDocumentManagementControllerGenerated, two imports appear to be dead: Fenlalio.CommonLibrary.Common.DataContracts and AlneDex.ContractsManagement.Services.Contracts.Financial.Entities. Nothing the class uses seems to come from them any more, probably left over from earlier generator output. The other partial of the same class is getting a wider cleanup: a long list of unused usings goes, and its base class changes from the fully qualified AlneDex.ContractsManagement.Mvc.Common.Controllers.ContractsManagementManagementControllerBase to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. The partials have to agree on the base, so I still need to check how this file's unqualified ContractsManagementManagementControllerBase resolves.

I'm taking out only the usings with no reference and leaving the rest, such as the Financial entities, models and service contracts. Removing a using can break the build if an extension method or an ambiguous type name depended on it, so the real check is that the project compiles. No runtime behaviour changes, and there's no new logic for a test to pin down.